In the saber editor, leaving the trail tab by clicking a category button correctly switches the shader and texture panels back to the "part" categories. Leaving it through the custom sabers or settings navbar buttons does not, so the trail shader and texture categories stay active afterward. All ways of leaving the trail tab should restore the "part" categories consistently.

Right now `HandleCategoryButtonClick` checks whether `CurrentTab` is `ETabSelection.Trail`. If it is, it calls `ShaderSettingsViewController.Instance.SelectShaderCategory("part", true)` and `ShowTextureCategory("part")`. `ShowCustomSabers` and `ShowSettings` switch container hosts without that check, so navigating away from the trail through them leaves the trail categories active. I'll copy the same guarded restore into both methods rather than move it into a shared helper. That keeps the change small and mirrors the existing block, and I'll update the comment in `HandleCategoryButtonClick` to say the other tabs do the same.

There's a subtlety in `ShowSettings`: it never assigns `CurrentTab`. After going trail, then settings, then a category, `CurrentTab` would still read Trail and the restore would run again. So I set `CurrentTab` to `ETabSelection.Part` there, since settings isn't the trail. Restoring twice is probably harmless but wasteful, given that texture list setup rebuilds its cells. A test should cover both paths: go from trail to custom sabers and from trail to settings, and check that the "part" shader and texture categories come back each time.